The hand-written thread-safe add and remove accessors for the SavedToDisk event use meaningless local names ("upheaval", "obj"). This makes the compare-and-swap retry loop hard to read and review. The loop should be readable at a glance and named the same way as the other event accessors in Xamarin.InsightsCore. Behaviour must not change.

The SavedToDisk accessors take the current delegate and combine it with, or remove from it, the incoming handler. They then call Interlocked.CompareExchange against the field and retry until the value returned matches the snapshot they built from. The logic is sound, but "upheaval" holds the value just read back from the field and "obj" holds the snapshot, and neither name says so. I'm renaming them to "current" and "previous", with the loop condition becoming current != previous. That matches the wording I'm using for the UnhandledExceptionEvent and InsightsInternalException accessors, so all these loops read alike.

I could swap the custom accessors for a field-like event, which gets compiler-generated lock-free accessors. But SavedToDisk is probably assigned or invoked directly elsewhere, so I'd need to check those uses first. A pure rename keeps the scope small. There is nothing new to test. Existing tests that subscribe and unsubscribe handlers and check they fire, or stop firing, after a save should still pass.